LoadTemplates takes a filterExpression argument but ignores it, so callers asking for a subset of templates get every template back. Separately, when reading symbols fails, the error is swallowed silently and an empty list comes back with no trace. Both should behave as expected.

LoadTemplates accepts filterExpression, defaulting to an empty string, yet iterates this["Template"].Rows directly, so any filter a caller passes has no effect. The fix is to iterate the result of DataTable.Select(filterExpression) instead. Select with an empty string probably returns all rows, so the default path should behave as before. A malformed expression would now throw where it used to be ignored; that seems acceptable and surfaces caller mistakes. I'd still check existing callers to see whether any pass a filter that was never actually applied.

In the symbol-reading method, the bare catch returns an empty list and hides the cause. I keep the empty-list fallback so callers are unaffected, but catch Exception ex and log it through Utility.Logging.Log.Error with "Failed to read symbols". A test should confirm that a filter narrows the templates returned, that an empty filter still returns all valid templates, and that a failure is logged while an empty list is still returned.